The recording and measurement code is full of redundant explicit casts. Values already have the target type, or convert to it implicitly. The casts add noise, hide the real type relationships, and make the constructors and factory methods harder to read. Remove the unneeded casts without changing behaviour.

The `SoftwareMeasurementProtocol` constructor forwards its `extends` argument to the base constructor as `(SoftwareRecordingProtocol)extends`. The parameter is already a `SoftwareMeasurementProtocol`, and the base constructor probably takes a `SoftwareRecordingProtocol`, which it presumably derives from. An upcast like that is implicit, so the cast only adds noise. Companion code in the factory methods has the same pattern. It casts `location` to `IRecordable`, including where the parameter already has that type. It casts `null` to `Quantity`. It casts factory results to `IRecording`. It casts a `GetEnumerator()` result to `IEnumerator`. I am dropping all of these while leaving behaviour alone.

The catch is overload resolution. Removing a cast can change which overload is picked, or cause an ambiguity with a bare `null`. I need to check that each call, such as `CreatePresence(..., location, recordingConcept, ...)`, still binds to the same overload. I also need to check that the `BusinessObject`-typed `location` still converts to `IRecordable` as `RecordingCore` expects. One comment says the location is "cast to IRecordable", so it probably needs a look too. A build plus the existing recording-creation tests should confirm that nothing is rebound.